The host builds stage scenes and the stage selector, but it cannot build the "MainMenu" scene that the selector's back button leads to, so there is no start menu and no options to reach. Stages built without the selector also lack their pause, stage summary and game over dialogs, because those are only registered along with the selector's dialogs. The main menu should come up with its start menu and the options dialogs (options, language, help, credits), and every stage should have its own dialogs whether or not the selector is shown. Each dialog name should be registered only once per scene.

Today the scene builder dispatches on the scene name and has branches for the selector and the stage scenes, but nothing for "MainMenu". The stage builder creates the "GUI" root inline: a DialogManager with an AudioSource as its default source, leaves collected under it, and a GameInput wired to that manager with a linear gamepad sensitivity. Only when bSelector is set does Selector run, and at its end a loop over MENU_DIALOGS builds every named dialog and hides it ON_START. That list mixes selector things (upgrade shop, equip ship, the mobile dialogs) with DialogGameOver, DialogCredits, DialogHelp and DialogLanguage.

That causes two gaps. The main menu has no builder at all, so the back button has nothing usable to land on. And because the only place a game over dialog is built is inside the selector path, a stage built without the selector has no game over dialog, and there is no entry for the quit or summary dialogs at all. Credits, help and language sit in the selector's list even though they belong with the options on the main menu.

I want the main menu to use exactly the GUI root the stages use, so the first step is to lift the root construction into a shared helper that returns the "GUI" object; the stage builder then assigns its result to coParts.GUI. The "register these names hidden" loop also becomes a helper taking a name/type table, so the selector, the stages and the main menu each pass their own table instead of everything sharing one list. I could have added a flag to the existing loop or kept one big list and filtered it per scene, but separate tables make it obvious which scene owns which dialog and keep the selector's behaviour intact apart from what I move out.

The main menu builder then creates the root, adds DialogStartMenu with the same Kit.Parts(…, 3, 4) treatment the news dialog gets, and registers DialogOptions, DialogLanguage, DialogHelp and DialogCredits hidden. The stage builder registers a stage table — "DialogQuitGame" mapped to DialogQuitStage, "DialogSummaryStage" to DialogStageSummary, and "DialogGameOver" — right after GamePanel, before the selector check, so every stage gets them.

Since a stage with the selector now runs both the stage table and the selector table, DialogGameOver must leave MENU_DIALOGS or it would be built twice under the same name. Likewise credits, help and language leave the selector list. I still need to check whether anything in the selector or stage code opens credits, help or language by name; if it does, those calls would find nothing after the move. The name "DialogQuitGame" paired with the DialogQuitStage class is deliberate: the name must match what the code passes to ShowDialog, so I should confirm that string against the callers. The odd field name _GamePadeSensitivity just carries over unchanged.

A test should build the "MainMenu" scene and check there is a single GUI root with a DialogManager and a GameInput pointing at it, a DialogStartMenu, and the four options dialogs present and hidden ON_START. It should build a stage without the selector and find the quit, summary and game over dialogs, and build the selector stage and confirm each dialog name appears exactly once, with the shop and mobile dialogs still there.